The value-selection dialog has two problems. It lists every entry, including ones whose key is empty, and these blank rows are clutter. When several values are chosen, they are joined with commas, so a value that itself contains a comma cannot be told apart from a separator once the result is split again. Callers need to hide empty entries unless they ask for them. They also need an option to mark commas inside values so multi-selections can be split back correctly.

Right now the fill loop adds one ListViewItem for every DictionaryEntry in m_WerteListe, using Convert.ToString of the key as the text and the raw key as the Tag, with no filtering. Uebernehmen then builds m_WerteAus by joining the Tag strings of the selected items with ",". So empty keys show up as blank rows. A key such as "a,b" also comes out looking like two values, because its comma is the same character as the separator. I'm adding two public fields next to m_MultiSelect and m_fgEingabeVorschlaege, since callers already configure the dialog through fields like these. Both default to false. For empty keys, I skip the entry when the flag is off and string.IsNullOrEmpty(Convert.ToString(key)) is true. That check covers null keys as well as empty strings. Note that hiding empty entries becomes the default, which changes current behaviour for existing callers.

For the comma problem I double each comma inside a value rather than quoting it or picking another separator. That keeps the output as plain comma-joined text and leaves it unchanged for callers who don't set the flag. The parsing side has to read ",," as a literal comma, and those callers still need a look. Tests should cover three things: an empty key is hidden by default and shown when the flag is set, a selected "a,b" becomes "a,,b" when doubling is on, and the output is unchanged when doubling is off.